The PDF report code sets cell alignment and borders with bare integers such as 0, 1 and 2, or Border = 0, and leans on a trailing comment to explain what each number means. That is hard to read, easy to get wrong, and the comment can drift from the value beside it. The compensation report ("Proces verbal de compensare") and the other reports built the same way should state alignment and border choices by name. Every document must render exactly as it does today: same alignment, same borders, no change in layout.

Today the compensation report builds an iTextSharp table cell by cell. Each header, column heading, data row and footer cell gets a HorizontalAlignment of 0, 1 or 2, and the signature and footer cells get Border = 0. The only thing tying those numbers to their meaning is the comment "//0=Left, 1=Centre, 2=Right", which is repeated on many lines. Some cells already use named border values such as Rectangle.NO_BORDER, Rectangle.BOX, or sums like Rectangle.TOP_BORDER + Rectangle.BOTTOM_BORDER + Rectangle.RIGHT_BORDER. So within one method the style is mixed: part symbolic, part raw magic numbers.

There is no rendering bug here. This is about readability and consistency. A reader who sees HorizontalAlignment = 2 has to trust the comment, and a later edit could change the number without touching the comment. Using iTextSharp's own constants, Element.ALIGN_LEFT, Element.ALIGN_CENTER and Element.ALIGN_RIGHT for alignment and Rectangle.NO_BORDER for borders, makes each line say what it means. It also matches the border style the method already uses. These constants have the values the comment documents (left 0, centre 1, right 2, and NO_BORDER 0), so the output does not change. I'll keep the existing comment where it sits. Removing it is a separate cosmetic choice, and keeping it makes each replacement easy to check against the intent.

One alternative the code itself suggests is a small local helper or a set of preconfigured cell factories, since every cell repeats the same four steps: create, Colspan, Border, HorizontalAlignment, AddCell. That would shrink the method considerably. But it changes structure across several report files and makes review harder. Another option is project-level constants, but the library already provides names, so adding a parallel set would just be more vocabulary. Swapping values for named library constants, line for line, keeps the change mechanical and checkable.

Edge cases are few but worth watching. I only replace plain literals whose meaning is unambiguous: 0, 1 and 2 for alignment, and 0 or a single flag for border. Expressions that are already symbolic sums stay as they are. In a sibling file, bitmask borders like 1 + 4 + 8 or 4 + 8 have their own explanatory comment. Rewriting those as sums of Rectangle flags is possible, but that is a separate judgement from the plain-literal swap. A single flag such as Border = 8 maps cleanly to Rectangle.RIGHT_BORDER. The one real risk is a typo that picks the wrong constant, for example ALIGN_RIGHT where 0 stood. So each replacement has to be checked against the number it replaces.

The same pattern appears in the other report generators: the receipt ("Chitanta"), the cash voucher with its "(verso)" header, and the consumption voucher ("BON DE CONSUM"). They get the same treatment so the codebase ends up consistent rather than half-converted. Each file also needs the namespaces for Element and Rectangle in scope. Most of them probably already import iTextSharp.text, but the files that fully qualify iTextSharp.text.Cell still need a look to confirm that the bare names Element and Rectangle resolve.

Since behaviour should not change, the useful test is a regression check on output. Generate the compensation report, and ideally the other affected reports, from fixed input before and after. Then compare the resulting PDFs' text positions or layout. At minimum, confirm that the title is centred, "Gestiunea" and its value are right-aligned, the remaining headers, columns and footer are left-aligned, and the signature and footer cells have no borders. Beyond that, the build succeeding and a visual check of one generated document should be enough.